In the customization scene, the vehicle loading code and the buy-vehicle handler use throwaway one-letter local names for the displayed vehicle (`i`, and in the buy handler also `k`, a second reference to the same object). This makes the purchase logic hard to read: it is unclear that the price check and the delivery-bay type lookup both act on the vehicle currently on display. I want these locals to have descriptive names and the redundant alias dropped, so the code says what it means. Behaviour of loading and buying vehicles must not change.

Right now, when a vehicle is loaded for display, the result of `LoadNewVehicleForCistomizationScene` is held in a local called `i`. If it is non-null, it is stored into `currVehiclesInstantiatedList` at `thisDisplayIndex`. In `BuySelectedVehicle`, the entry at `currVehicleToDisplayIndex` is read into `i`, then copied into `k`. The null check uses `i`. The price comparison against `playerCash` and the `vehicleType` read for `FindEmptyDelBayInTruckGarage` both use `k`. Since `k` is just `i`, the two names point at one object. A reader has to trace that to see that the null check protects the later `GetComponent` calls.

I am only renaming. In the loader, `loadedVehicle` names the awaited result. In the buy handler, `shownVehicle` matches the existing comment that the price comes from the displayed vehicle. I will remove `k` and use `shownVehicle` throughout. I considered keeping two names, one for the null check and one for component access, but that only makes sense if they could differ, and they cannot. I also considered caching the `VehicleProfiles` component in its own local, since `GetComponent` is called twice. That would change more than the readability problem calls for, so I am leaving it out.

Edge cases stay as they are. A null load still leaves the list slot untouched. A null displayed entry still skips the whole purchase block. The price check stays `<=` against cash, and the original-index check stays `<=` against `GetPlayerCurrMaxVehiclePurchaseThreshold()`. The chooser marker conditions for 0 or 2 are unchanged. These are method-local variables, so nothing outside the two methods depends on them. Any later use of `i` or `k` in `BuySelectedVehicle`, beyond what I'm editing, still needs checking, because a leftover reference to `k` would fail to compile. Searching the method body for bare `k` and `i` should settle that. Loop variables named `i` elsewhere in the same method would conflict with nothing now that the outer `i` is gone.

For verification, compiling is the main check. A quick play test should confirm the behaviour is unchanged: buying an affordable vehicle within the threshold still proceeds and looks up a delivery bay of the right type. A too-expensive vehicle, or one above the threshold, is still refused. An empty display slot does nothing. Loading a vehicle for display should still fill the matching slot in `currVehiclesInstantiatedList`.